The nested ShortUnitInfo class in the short-circuit/leak form is empty, so the form has nowhere to keep per-unit data. Each entry needs to carry the two-digit unit number, the unit name and the unit's ZCT (leak measurement) terminal information, so that the form can group and show them per unit.

Right now ShortUnitInfo is a private nested class with no members, so instances of it can't hold anything useful. The form needs each entry to know which unit it refers to: its two-digit number as a string, its display name, and a DataTable describing the ZCT leak-measurement terminals. I'm adding three private backing fields with plain get/set properties (UnitNo, UnitName, ZctInfo). I'm using explicit backing fields rather than auto-properties so the class matches the commented-field style used elsewhere in this code.

The class stays a simple data holder with no validation. Nothing enforces that UnitNo really has two digits, and ZctInfo may be null until something assigns it, so callers that fill and read these objects probably need to check for null. The code that creates and uses ShortUnitInfo still needs a look to confirm it sets all three values.